On the create-pending-order screen, the bid/ask description line beside the prices keeps the text it had when the screen opened. The prices keep updating, so the line falls out of step with them. It should update live with the quotes. The create-market-order and modify-order screens need the same fix.

In the pending order view model's constructor, ChangeHighLowDescriptionViewModel is built as a ValueViewModel<string> from quotes.BidAskDescription. That reads the string once. Nothing pushes later values into it. The prices next to it are probably bound straight to the quotes object, which raises PropertyChanged, so they move and the description does not. I keep the ValueViewModel, since the view binds to that type, and subscribe to quotes.PropertyChanged. Each time the event fires I write quotes.BidAskDescription into its Value.

I react to every property change and don't filter by name. That avoids guessing which properties BidAskDescription is computed from. Reassigning the same string should be harmless, but I still need to check whether ValueViewModel skips notifications when the value hasn't changed. The lambda also keeps bidAskDescription reachable through quotes for as long as quotes lives. Whether that leaks depends on how long quotes lives, which still needs a look. The market order and modify order view models need the same subscription. A test should raise a quote change and check that ChangeHighLowDescriptionViewModel.Value matches the new BidAskDescription.